DSP Studio builds file paths with Windows backslashes, such as the "free.jpg" placeholder for the EQ display. On systems that only take forward slashes, these files are not found. Paths should work across platforms so images, skins, language texts and help load everywhere.

In this file, when the EQ view switches between eEQ and eEQV2, the code sets the control's Image to config.Path plus "data\\free.jpg", then calls Grafica, Refresh and Invalidate. On a Unix-like runtime a backslash is an ordinary filename character, not a separator, so the image lookup probably fails. Windows accepts forward slashes, so "data/free.jpg" works on both. I keep the plain concatenation instead of moving to Path.Combine, because config.Path defaults to an empty string and the defaults such as DataPath "data/" and Localize.Path "lang/" already carry a trailing separator, and concatenation matches the rest of the project.

The same swap is needed wherever a path literal holds a backslash: the splash skins, the background bitmaps, PS.jpg, blank.dspstudio, texts.txt, and the help folder path. Comments that describe these paths should change with them. A test should check that, for both EQ variants, the image path ends in "data/free.jpg" and that the file resolves from config.Path.